Under Mono, when text typed into one of the myGrid text boxes is refused as the user leaves it by clicking elsewhere, the message box appears mid-way through the focus change. After that the window cannot take the focus back, so the click or typing that moved the focus is lost. The refusal should still be shown, but only once the focus has reached where the user clicked, and that control should keep the focus afterwards.

Right now myGridValidate commits the text and shows any exception with MessageBox.Show at once. OnValidating calls it while the focus is in the middle of leaving the box, and under Mono a modal box at that moment leaves the window unable to take the focus again. The grid already avoids this in myGridShowMessage by posting the box through BeginInvoke when myLeaving is set. I'll move that logic into one shared helper that takes the control, the text and a leaving flag. I'll give myGridValidate an optional ParamLeaving, which only OnValidating passes as True, so direct calls, such as the tests calling myGridValidate, still show the box at once. I'll do the same in the sibling text box that also auto-inserts rows, and make myGridShowMessage delegate to the helper. The posted box should also note the focused control before it opens and refocus it afterwards, unless that control has been disposed, because Mono otherwise leaves no control focused. The helper must fall back to showing the box immediately when no handle has been created yet.

A test should focus the code box, enter a bad code and then focus another field. It should check that no message appears until DoEvents runs, that the refusal then appears, that the text reverts, and that the new field still has the focus. The lookup dialog has the same problem when it closes, so I'll make it hand the focus back to the box that opened it. That way the toolbar's Save still reaches the header.